The outcomes a licence verify or refresh reports are named awkwardly ("Confirmed", "EntitlementChanged", "Failed") and don't say plainly what happened. They should describe it directly: updated, unchanged, offline. The verify command must still exit non-zero when the request is rejected or can't complete.

Today `Verify` prints the result message and returns 1 when the outcome is `Rejected` or `Failed`, otherwise 0. The `KeyRefreshOutcome` values are being renamed in `LicensingClient`: `EntitlementChanged` becomes `Updated` and `Confirmed` becomes `Unchanged`. `Failed` is probably replaced by `Offline`, so the exit-code check here has to name `Offline`, or it won't compile. The mapping stays the same: rejected or offline gives 1, and updated or unchanged gives 0. Any other switch on these outcomes, such as in `Refresh`, probably needs a look too.

While here, I'm giving `LoadConsents` an explicit `new Consents(...)` in place of the target-typed `new(...)`. That reads more clearly in an expression-bodied member, and the behaviour is identical. A test should pin down the verify exit code for each outcome: 1 for rejected and offline, 0 for updated and unchanged.